Two drawing methods in this class each keep a DisplayModels.SceneRecord in a local named simply "obj". They sit next to other locals that are also records or readers, such as "rule" (a Draws.DrawScene) and "resultObj" (a DataBlockStore.DataBlockReader). The bare name says nothing about what the object holds, so it is easy to mix it up with resultObj when reading or editing the scene-loading code. The scene record local should get a descriptive name in both methods. The behaviour of the methods must stay exactly as it is.

In both methods the record is made, then QuerySceneById(iSceneId) is called on it. If LoadFromReader() succeeds, the code copies SceneID (and SceneOrder in the first method) into locals. If it fails, the reader is closed and the method returns early. On success the reader is closed and the local is set to null before rule.OpenSceneById runs. The only problem is the name: "obj" sits beside "resultObj" and "rule", and reading "obj.CloseReader()" does not tell you which reader is being closed.

I will rename the local to sceneObj. It keeps the existing "...Obj" pattern used by resultObj while saying what it holds. I could also fold the load into a shared helper, since both methods repeat the same query, load, close sequence. That would change structure and early-return flow, though, and this task is about readability only. The rename touches every use of the local: the declaration, the query call, the LoadFromReader check, the property reads, both CloseReader calls and the null assignment. The local is declared separately in each of the two methods, so both blocks need the same edit. No uses may be left under the old name, or the build breaks.

Nothing about control flow changes. The early return on a failed load still closes the reader first, and the record is still nulled before the rule is opened. There is no new behaviour for a test to pin down. It is enough that the project compiles and that existing drawing of a scene by id behaves the same, including the case where no scene matches and the method returns without drawing.